The wild roar schedules repeat every day even though their nodes are laid out across a whole week, one per day. They should repeat weekly, like the zone and legion war schedules, so that the event does not restart daily. A test should cover both wild roar timers.

Both WildRoarConfig.CreateTimer and CreateZoneTimer call SetInterval(1, TimeUnitType.Day). They then add a Begin node at 0 and use AppendDayNode for later days (1, 2 and so on). A one-day period cannot hold nodes spread over several days, so the chain probably wraps or skips nodes after the first day. The fix is to change the interval to TimeUnitType.Weekly in both timers. I am not reworking the node offsets, because the day-indexed layout already assumes a weekly frame, the same way the zone and legion war configs do.

ZoneScheduleTests already loops over an array of weekly timers and checks that their nodes fit within one week from a Monday or Sunday start and that the period equals that week. Adding both wild roar timers to that array pins the fix in place. I will also update the class summary so it names the wild roar.